Two actions in this controller take a company code from the request and load that company whenever the value is non-empty and not "undefined". Any code sent that way is honoured, even one that is not the company the user is working under. A passed code should only be used when it matches the current company code, so people see only their own company's data.

Both actions parse selectedDate with the "dd/MM/yyyy" format and then choose a Company. The test today only rejects null, the empty string and "undefined". Any other compCodeToPass goes straight to companyService.GetCompany, so the parameter alone decides which company's records come back. The else branch is not part of the change, but it probably resolves the user's own company, likely from MyHelper.CompanyCode.

I am adding one more condition to the same if statement, at both places: compCodeToPass must equal MyHelper.CompanyCode. A code that does not match then goes to the else branch, the same as a missing code. I chose this over throwing an error or returning an empty result because it keeps the current fallback path and needs no change on the client side. The comparison is exact and case-sensitive, so a code in different case also falls back. That is worth checking against how codes are stored. I should also check that MyHelper.CompanyCode is always set when these actions run. Tests should cover three cases: a matching code loads that company, a different code falls back, and null, empty or "undefined" still fall back.